The contour class cannot yet carry what the new font-outline and STL-layer work needs. A contour does not know its contour type, so that type is lost when it is saved and read back. Callers cannot build a contour directly from a list of points or point values, and they cannot get a point by index in a clean way. There is also no way to scale a contour in x/y around a centre, to fill its area into an image, or to resample it at even spacing along its path. Those steps are needed to turn pixel edges into usable milling contours.

Today the class holds its geometry in the punkte array and a public count field. Points go in through add, and add's second argument turns its check off. copy, first, last, read and write already exist. A doc comment requires at least two free slots after count, so punkte(count) and punkte(count + 1) can be written. Nothing in the class records what kind of contour it is. The upcoming raster work will produce contours from bitmap edges, and it has to tell apart kinds of contour when they are stored. The konturtypenzähler array is growing from 7 to 9 as an upper bound, probably for new kt values. Its comment still speaks of indices 0 to 7 and 8 values, and that needs a look.

I add a public typ of type enumerationen.kt. I keep it out of read and write and put it in a separate save, plus a constructor that reads it back. save writes the type as an integer and then calls write. The readfile constructor reads an int32 and then calls read. That way the existing file layout for plain contours stays as it is, and only contours saved through the new path carry the extra integer. The binaryfile constructor follows the same order of type, count, points. It uses local variables for IO_I and does ReDim punkte(n + 1), which keeps the two free slots the class comment asks for. It assigns count only at the end. I turn count into an auto property, probably so that callers can treat it like other properties. Code that passes count ByRef or relies on it being a plain field still needs a look.

For building contours I add an empty constructor and two ParamArray constructors, one taking punktstruktur and one taking s_punkt. Both add without the check, like copy does. The s_punkt one depends on a conversion from s_punkt to punktstruktur, which probably exists next to s_linie's operators. An indexed property p(i) gives read and write access to a single point without exposing how the array works.

scale_me_xy moves x and y relative to a centre and leaves z and r alone, because the height and radius of a font or layer contour should not follow a change of size in the plane. to_bitmap fills the polygon with a brush, assuming the points are already image coordinates. It returns early below three points, since a fill needs at least a triangle.

interpolationskontur does the resampling. When closing is asked for and there is more than one point, I work on a copy with the first point added again, so the original stays unchanged. An empty source gives an empty result. A single point, or a step width of zero or less, gives just the first point, which avoids an endless loop. Otherwise a position runs from start across the segments with an accumulated length a. z and r are interpolated together with x and y. A zero-length segment uses factor 0 and does not divide. The last point is always added unless punkt_vergleich finds it equal to the last point already produced. If start lies beyond the total length, the result is only the end point.

Tests should cover these cases. A save followed by the readfile constructor should give the same typ and points. The binaryfile constructor should read values in the order typ, count, points. For resampling on a straight two-point line, the output points should be exactly one step apart and the end point should appear once. A closed square should come back to its starting corner. A zero step should return one point. to_bitmap with two points should leave the image untouched.